The view models, converters and behaviors carry inline comments that narrate what the next line plainly does, or say very little. In CommonLabelViewModel this clutters a constructor and a select-all loop. I want these files back to lean, readable code with no change in behaviour.

In CommonLabelViewModel the comments explain three things. Copying the caller's list into a new ObservableCollection decouples the collection but shares the item objects. The null second argument to RelayCommand is "the command's other delegate", which tells a reader nothing. ExecuteSelectAllCommand only sets IsChecked to true, so running it twice changes nothing. The first and third facts are visible from the constructor call and the loop. The second adds nothing. Rewriting them would keep the noise, so I'll delete them and leave every statement untouched. The same cleanup belongs in the other converters and behaviors that narrate worked examples or per-line effects.

Nothing should behave differently. A test can pin down that SelectAllCommand sets IsChecked on every item. It can also check that adding to the original list afterward doesn't change TestLabelAndInformationItems, while the item objects stay the same instances.